The argument checks in the bokeh blur options constructor call Guard helpers with opaque names, ccmr and ccmq. A reader cannot tell from the call what each check enforces. The calls should read as what they check, in line with the same rename across the codebase.

The BokehBlurOptions constructor checks three arguments before it sets any field. It checks blurBoxWidth with ccmo against 0. It checks blurArea with ccmr against the bounds 1 and 6. It checks blurIterations with ccmq against 1F. The comment explains the intent, but the helper names say nothing. Elsewhere in the project ccmr is becoming InRange and ccmq is becoming MustBeGreaterThanOrEqualTo, so this file should call those names too. The arguments, the bounds and the resource-string messages all stay exactly as they are, so behaviour should not change.

ccmo stays as it is, because no descriptive name for it is settled yet. IndentPair, for example, still calls ccmo. Renaming it here alone would be guesswork, so the comment's "against 0" is left to describe it. The test to pin down is that area values 1 and 6 are accepted and 0 and 7 are rejected. It should also check that an iterations value below 1 is rejected and 1 itself is allowed.